When saving a table of tax data fails partway, the data set is left in a misleading state. The inserts run in one transaction, and a failing row rolls the whole table back. But the rows that went in before the failure are already marked as saved in the in-memory data set. A retry then skips those rows, so they are silently never stored. After a rollback, every row that was not committed should still count as pending, so a retry sends the whole table again. After a successful commit, a second call should still insert nothing.

Each save method here follows the same pattern. It takes a cached adapter and sets its InsertCommand to the table's insert procedure. It enlists that command in a transaction and calls da.Update on one table of dsRaw. It clears the command's transaction in a finally block and then commits, with the catch rolling back. Update sends only rows in the Added state. With the adapter's default settings, it also calls AcceptChanges on each row as soon as that row's insert succeeds. The existing comment even presents this as the guard against double inserts.

That per-row acceptance is the bug. Suppose a table has several Added rows and the third insert throws. The first two are already marked Unchanged in dsRaw. The catch rolls the database back, so those two rows are gone from the table but look saved in memory. A caller that retries after fixing the cause sends only the failing row and what follows it. One of the other changed files says this outright: after a rollback, those rows stay marked unchanged.

I want acceptance to follow the transaction, not the individual insert. Setting AcceptChangesDuringUpdate to false before Update keeps every row Added while the inserts run. Calling AcceptChanges on that specific table right after Commit marks them saved only once the database has them. If Update throws, or Commit itself throws and the catch rolls back, the AcceptChanges call is never reached and the rows remain Added. I also considered two alternatives. Updating a GetChanges copy and merging it back adds copying and merge rules for no benefit. Remembering which rows were inserted and calling SetAdded on them after a rollback is fragile and repeated in every method. The flag keeps each method's shape intact.

The adapter is cached and, per the comments, shared across calls and probably across threads. So I restore AcceptChangesDuringUpdate to true in the same finally block that clears the transaction. That way no later user of the adapter inherits the setting, whether Update succeeds or throws. I accept changes on the one table just saved, not on all of dsRaw, so pending rows in other tables are untouched. Calling AcceptChanges on the table also accepts any rows in other states. These are insert-only adapters, so the tables probably hold only Added rows, but it is worth a look. It also needs a check that any values the insert procedures write back to the row through output parameters still arrive with the flag off.

The same pattern appears in the DividendInterest, Dividend, CompanyStatusOfCompany, PersonalTableOfContent, DonationC24 through C29 and DonationC31 through C33 methods here. It also appears in the employment and PN save methods elsewhere. All of them need the same three-part treatment so behaviour is consistent across the data access layer. The explanatory comment in the DividendInterest method should then describe post-commit acceptance instead of per-row acceptance.

A test should fill a table with several Added rows and make a middle row's insert fail, for example by breaking a constraint. It should then assert three things. The call fails. The database holds none of the rows. Every row in dsRaw is still Added. After the bad row is fixed, a second call should store all rows exactly once. After a successful call, every row should be Unchanged, and a repeat call should insert nothing. Finally, the shared adapter's AcceptChangesDuringUpdate should read true again after both the failing and the succeeding call.